In the direction randomizer base class, the field recording when the direction last changed is named `sinceLastChange`. The name reads like a duration, but the field holds a point in time, and elapsed time is computed from it. This misleads anyone reading or extending the subclasses. The field should be named so that it plainly reads as a timestamp. Behavior must stay exactly the same.

`sinceLastChange` is a protected DateTime set to DateTime.Now. In OnGameTick I subtract it from the current time to get `elapsedTime`. The tick resets it to the current time when a change finishes and when a new change starts. OnMessageReceived also resets it when the incoming `isChanging` flag differs from the local one. So the value is always a moment, never a span. "sinceLastChange" sounds like the span itself, which is confusing right next to a variable called `elapsedTime`. Renaming it to `lastChangeTime` makes the subtraction read naturally. I'm choosing a plain rename over something like storing a TimeSpan or a Stopwatch, because those would alter the logic, and all I want is clarity.

Because the field is protected and the class is abstract and generic over TMessage, subclasses may reference it directly. I need to search the project for any other uses of `sinceLastChange` and update them, or they will no longer compile. Every assignment and read in this class must switch together so none is left pointing at the old name. No logic changes, so an existing test of change timing should pass unchanged. A useful test would confirm that a received message with a different `isChanging` value still resets the timestamp.